In the community friend list the sort buttons sort backwards. When the date sort is set to descending, the oldest login comes first, and when the level sort is set to descending, the lowest level comes first. Descending should put the latest login and the highest level first, so the buttons do what players expect.

Both comparers in CommunityListObject return 1 when x is greater than y while _isDescDateSort or _isDescLevelSort is true. For List.Sort that means the larger value counts as greater, so it goes last and the list comes out ascending. The comment above the date comparer even says so. The flags' names and their effect disagree. I could flip the flags' starting values or the toggle logic instead, but then every reader of the names would be misled. So I swap the returns in both comparers: with the flag true, a larger lastLogin or level now returns -1. I also rewrite the comment to say the latest login comes first. Ties still return 0, and List.Sort is not stable, so equal entries may still trade places. Any icon or label tied to these flags probably needs a look too.

A test should pin down the whole sequence. The list probably opens with the date flag false, so it shows the oldest login first. One tap on the date button gives the latest login first. The first level tap gives the highest level first, and a second tap gives the lowest first. To set a friend's lastLogin and level, the test helper's Account needs to take a uid.